Several local variable names in the SEM plugin view models are misspelled or opaque, such as `skipedSlicesInBeginning`, `tileSetss`, `jobEngine2`, and single letters like `j` and `l`. These names make the energy-level flag setup and the slice-thickness check harder to read and review. Please clean up the naming across these view models so each name is spelled correctly and says what it holds. Behaviour must stay exactly the same: the same energy use flags get set, and the same enable rules for physical slice thickness apply.

In this view model, two locals have misspelled names. `skipedSlicesInBeginning` holds the index of the first used energy level, counted in optical spacings. It is the difference between `SelectedStartingDepth` and the first energy level's depth, divided by `OpticalSpacing` and then rounded. The loop then calls `SetMeaEnergyUseFlag` starting from that index, stepping by `usedSlicePosition`, for `SelectedEnergyCount` steps. Separately, the getter that decides whether the physical slice thickness can change fetches `GetSBFITileLayers()` into `tileSetss` and requires a count of at most one. Both names are simple typos. They cause no bug, but they get in the way of reading and searching the code.

I rename them to `skippedSlicesInBeginning` and `tileSets`. Because the variables are local, nothing outside their scope can refer to them. I update every use inside the `for` header, covering both the initializer and the upper bound, so the loop range stays the same. I do not restructure anything, for example by hoisting the `OpticalSpacing` lookups or replacing `Count()`. Mixing that in would turn a pure rename into a behaviour review.

The same cleanup applies to the sibling view models. There, `jobEngine2`, `j`, `l`, `wname` and `wpage` become descriptive names, and the field `xtui_parameterSynchronizer` and its handler are renamed. Since this is only renaming, the existing tests should still pass. The key thing for a test to pin down is the flag indices: for example, with start 60 nm, first level 20 nm, spacing 10 nm and optical thickness 30 nm, three energies should set flags 4, 7 and 10.